In the dossier type settings, deleting a type removes its row at once, whether or not the service accepts the delete. If the server refuses, for example because the type no longer exists there, the list no longer matches the server and the user gets no word of it. A failed load on refresh also goes unreported. I want a row to disappear only after the service has deleted it. A refused delete should keep the row and show an error message, and a failed load should show an error too.

Today `Supprimer` starts `SupprimerAsync` through `Task.Run` and calls `Items.Remove(obj)` straight away, without waiting for the task. Any exception from the service is lost, and the row is gone anyway. `Refresh` is `async void` and awaits both clients with nothing around the calls. A failing `GetDossierTypesAsync` or `GetFluxByObjectTypeAsync` therefore escapes the method, where it cannot be caught and probably brings down the UI thread.

I'll make `Supprimer` `async void`, as `Refresh` already is, so it suits the generated command. It will await the task, remove the row only after success, and catch the exception to report it through `messageService.ShowError` with a French message plus `ex.Message`. I'm leaving the existing `Task.Run` wrapper as it is and only awaiting it. The stray `ConfigureAwait(false)` call has no effect on the await, so the continuation resumes on the UI context and `Items.Remove` runs there. `Refresh` gets a try/catch around its body. On failure `Items` keeps its old collection, and `Flux` keeps its old value too, since it is assigned only after both calls have succeeded.

Because the removal now happens asynchronously, the settings test can no longer assume the row is gone right after `SupprimerCommand.Execute`. It needs to wait until `Items.Count` drops to 1. The test should also remove a type from the server store, try to delete that row, wait for a `ShowError` call on the message service, and assert that both rows are still in `Items`.